The helper methods that register the editor's controls with the translator are misspelled: "Controlls" and "Translater". The two overloads are also spelled differently from each other. Rename them so the spelling is consistent and correct. This makes them easier to find and read, and stops the typos spreading to new callers.

The private entry point is AddControllsToTranslater, with a doubled "l" and "Translater". It calls a recursive overload, AddControlsToTranslater, which spells "Controls" correctly but still has "Translater". The overload walks the control tree. It adds each control to the translator, using a HashSet of names, and it does not go into a UserControl's children. The mismatch means a search for one spelling misses the other, and neither matches the Translator type they feed. I'll rename both to AddControlsToTranslator and keep the parameterless/collection overload pair, so the behaviour stays exactly the same.

This is a pure rename, so every call site has to follow. That includes the recursive call inside the overload and the caller that invokes it right before translator.LoadControls(). Other forms probably have their own copies or callers too, and those need a search for both old spellings. No test is needed beyond a build that compiles cleanly with no remaining references to the old names.